The event security builder names its access rules in a mix of French and English: ewhEveryDroit, ewhSystemDroit and ewhAdminCreator. The "Creator" name is misleading, because that rule just grants the Administrators group full control. A similar helper in the bridge project is being cleaned up at the same time. This one should use clear names that say which principal each rule is for, so readers can check the permissions at a glance. Behaviour must not change.

The method builds an EventWaitHandleSecurity with three allow rules. Everyone gets Synchronize | Modify. LocalSystem gets FullControl. BuiltinAdministrators gets FullControl. The rules are added in the order system, admin, everyone. The logic is fine, but the local names are hard to read. "Droit" is French, and ewhAdminCreator suggests something about creator-owner, which is not what the rule does. The matching method in the bridge code is getting everyoneRule, systemRule and adminRule, and a misleading sid name is being fixed there too. I want the same names here so the two helpers read the same and can be compared line for line.

This is a pure rename of locals: the SIDs, rights, AccessControlType and AddAccessRule order all stay the same. I am keeping sidSystem, sidAdmin, sidEveryone and ewhaccess, since they are already clear enough. I could also fold the two near-identical helpers into one shared method. That would touch more files and cross the project boundary, so I am leaving it aside for now. The locals are scoped to this method, so nothing else needs to change. If there is a test, it should check that the resulting security object still has exactly three allow rules with those rights for those SIDs. Before and after should give the same access rules.